The played-challenge tests for the capture challenges, the cognates, the face parts and the syllable kitchen press their targets by sending OnMouseDown straight to the objects. They never go through the camera and a real touch at a screen point. So they would still pass if a gun button, a box or a face part were hidden, out of view or without a collider. The tests should tap each target where the camera shows it. For that, the scene setup has to give these prefabs touchable colliders and place the objects within each camera's view.

Today the prefab setup table gives only the syllables-in-space gun container its two button colliders. Its entry declares the Gun component plus BoxColliders on buttonLeft and buttonRight. The later fix-up that moves those buttons to the lower left and right of the gun runs only when the key equals that one path. The gun containers of the capture challenges, the qui-que words and the others in that group declare only the Gun. Their buttons get no collider and keep whatever place the bare prefab gives them, so a touch cast from the camera has nothing to hit.

I want the tests to press through the camera rather than call OnMouseDown. So every gun container sharing LIN_VIS_Capture_Final_Syllable_1.Gun needs the same treatment the syllables-in-space one has. In the table I add "buttonLeft: BoxCollider; buttonRight: BoxCollider" to each gun container entry. I could list every key in the fix-up condition, but all these prefabs are named guncontainer.prefab under a prefabs folder and all carry the Gun. Matching on key.EndsWith("/prefabs/guncontainer.prefab") together with the GetComponent check covers the present ones and any later one of the same shape. It also keeps the positions in one place: each button sits at ±0.006 across and -0.005 down, on a gun standing 0.017 ahead of the camera. One catch is that "is var gun" always matches, even on null. The EndsWith test alone therefore decides which prefabs get here, so every prefab with that name must really carry the Gun. I should check that no other guncontainer.prefab exists without it.

The gun stands very close to the camera. The challenge setup elsewhere has to lower the capture camera's near clip plane, to 0.01, or the buttons would be clipped away and a press at their screen point would fall on nothing.

The face parts challenge has a similar gap. Its boy, objects/body_boy, has face parts that by default probably sit on top of one another, so a press on one could land on another. I place each part apart on his face. Each is a 0.1 box and the hair is 0.5 wide, as LVFP_FacePart.cs declares. The layout has hair and forehead on the middle line, eyebrow and eyelash side by side, eye and ear on one row, then cheek, nose, mouth and chin below. Everything is offset by 10.5 up. The repository does not name these places, so the comment says so. The challenge raises the boy to -2.1 and scales him by 0.2, which puts that height at the camera's. The body container itself still has to sit ahead of the 3D camera, beyond the indicator's depth. That belongs in the challenge setup next to placing the cognates' boxes in a row, and is not part of this prefab code.

Edge cases: with the broader match, the syllables-in-space gun goes through the same path as before, so its buttons keep their places. Transform.Find on each face part name returns null if body_boy lacks one of the ten children, and setting its localPosition then throws. That failure is loud and acceptable, since the tests depend on every part.

For tests, the capture test's wrong shot should use Press at gun.buttonLeft's position through capture.cam instead of SendMessage. The cognates' boxes and the face parts should be pressed through camera3D. The kitchen test should turn the device toward the food, wait a frame, then tap it twice. Each must still reach the end of its challenge for both the right and the wrong choice. That pins down that the colliders exist, lie in view and do not overlap.